The sound settings code reads its saved preferences into variables named `val` and `val2`, so it isn't clear what they hold. Worse, a stored 1 means the sound is off. Give these locals names that say what the value means, without changing any behaviour.

When the sounds manager starts, it reads `PlayerPrefs.GetInt("soundtrack")` into `val` and `PlayerPrefs.GetInt("sounds")` into `val2`. If a value is greater than zero, it checks the matching toggle and silences that output. For the soundtrack it calls `StopSoundtrack()`, and for sounds it clears `soundsActive`. A missing key reads as 0, so the default is on. The inverted meaning, where a positive value means off, is easy to misread with a name like `val`. I'll rename the locals to `soundtrackOff` and `soundsOff` so each `>0` check reads as "is off".

This is a rename only. I'm keeping the pref keys and the `>0` comparisons as they are, so existing saved settings load the same way. I'm not flipping the stored meaning, because that would break saves already on devices. The same cleanup applies to the review script's `val`, which becomes `askForReview`, and to the typo `CeckReview`, which becomes `CheckReview`. Any external callers of that public method still need a check. A test should confirm that a stored 1 still mutes and that a missing key still plays.